The local variable names in the patrol code are confusing. The flattened positions used for the distance checks are called currentPosMoller and playerPosMoller, which says nothing about what they hold. Other scripts use vague names of the same kind, such as mB, jukey, comp and animBear. We want names that plainly describe each value and that match across scripts. Readers should be able to follow the arrival and detection logic without guessing, and behaviour must stay exactly the same.

In Path's patrol update, the motor's position and the player's position are copied with y set to 0. This makes distance checks ignore height. One check marks hasReached when the motor is within 0.25 of the current goal. Another stops the motor and sets motor.interactable when the player is closer than range. The chase branch builds the same two flattened vectors and defocuses once the player is at or beyond range. The suffix "Moller" is unclear and hints at nothing about the flattening. QuestManager already names its flattened goal goalNoY, so currentPosNoY and playerPosNoY fit an existing convention. I'll rename QuestManager's toNoY to currentPosNoY as well, so the same idea has the same name everywhere.

This is purely a local rename inside each method. No public members, Animator trigger strings or serialized fields are touched, so inspector data and other callers are unaffected. Both Path blocks declare their own locals in separate scopes, so reusing the names causes no clash. Alongside this I'll tidy the other unclear locals in the same spirit: mB and comp become motor, jukey becomes jukeBox, RandomClass becomes random, animBear becomes anim, the Canvas loop variable becomes canvas, and randomAttackPosition becomes randomAttackIndex. No new tests are needed. Existing behaviour should hold: arrival under 0.25, detection strictly below range, and release at or above range.